When a card's line build fails, the card is left without lines, and nothing ever asks for them again. Failed lines should be retried automatically after a short pause, about ten seconds. A transient failure should heal on its own, and the retry must not become a tight loop.

Right now the continuation on the line-building task returns early whenever the task is faulted, cancelled or overtaken. That leaves `_segmentsFor` still set to the key that was wanted. The check that decides whether a build is needed probably compares against `_segmentsFor`, so it believes the build is already handled. Nothing ever schedules another frame to try again, and the card just stays without lines.

In the failure path, only when `_segmentsFor` still matches `key` through `SameLines`, I'll clear it and record the key in `_linesFailedFor`. I'll also set a retry deadline in `_linesRetryAt` ten seconds ahead, using Stopwatch ticks. A lazily created Background-priority `DispatcherTimer` fires once and calls `GpuInvalidate`; it is restarted on each failure so the wait resets. An overtaken build whose key no longer matches changes nothing. I still need to check the places that decide to build, so that they skip `_linesFailedFor` until `_linesRetryAt` has passed. Without that, an immediate rebuild would loop. A test should show that a failing build is not retried before ten seconds and is retried after.